The address grid's cell-edit handling finds its key columns by bare numbers. Column 0 is read as the entry's Dn, column 1 as its kind, and column 2 as the address-book number. The same numbers recur throughout the end-edit and value-changed logic and in the related grid code. This makes the code hard to read and fragile: if the column order ever changes, every literal must be found and fixed by hand. These columns should be referred to by name wherever the grid is accessed, with no change to what users see or how edits behave.

Right now the edit handlers index dgvMain with literal numbers everywhere. The saved-row check tests `e.ColumnIndex.Equals(2)` and then compares `dgvMain[2,e.RowIndex]` with m_oldAddrNo. Lookups go through `_addrList.GetAddressFromDn(dgvMain[0,e.RowIndex].Value.ToString())`. The new-row path writes the assigned Dn into `dgvMain[0,...]` and derives Subdbid from `dgvMain[2,...]`, either by stripping "宛先表" or through getDnNumber in one-touch mode. The file and IP-fax branches decide by comparing `dgvMain[1,...]` with KIND_FILE and KIND_IPFAX. The comments have to explain what 0, 1 and 2 mean, which shows the numbers alone don't say it.

Nothing is broken functionally. The problem is that the meaning of these three columns is spread across dozens of magic numbers, here and in the neighbouring grid code. The one-touch duplicate loop, for example, repeats `dgvMain[2,...]` several times in a single condition. Reordering or inserting a column would be a long and risky hunt. So I'll route every access to these three columns through GridColumIndexNameAll. SeqNo stands for the Dn column, Type for the kind column and AddressListNo for the book-number column, each cast to int at the indexer. This applies to column-index comparisons and to cell reads and writes alike.

The code suggests other options. I could wrap the accesses in small helpers such as a GetDn(row) method, or I could look columns up by their DataGridView column names. Helpers would change call shapes and invite behaviour drift in the null checks, which differ subtly between sites. Name lookup depends on designer names I would still need to verify. A plain cast keeps every expression structurally identical, so I can check each edit by eye. The same substitution is needed in the other grid files: the ReadOnly setup on the book-number cell, the Mono new-row check on the kind column, and the context-menu and Delete-key guards that compare against the book-number column.

The key requirement is that SeqNo, Type and AddressListNo map to exactly 0, 1 and 2. Otherwise this becomes a behaviour change rather than a rename, so I have to confirm that before anything else. I am deliberately leaving `5+offset` and `7+offset` alone. Those columns depend on a runtime offset, and a single fixed name would probably misrepresent them. In this file I'm also leaving the bare comparisons `e.ColumnIndex<=2` and `2<e.ColumnIndex` for now. That leaves them inconsistent with the Delete-key and menu guards elsewhere, which now compare against AddressListNo, so they still need a look. The existing comments that say "column 0" and "column 2" remain accurate, provided the mapping holds.

Null handling must not move. The one-touch check still tests the cell object `dgvMain[...]!=null` before calling `.Value.ToString()`. The kind-column reads at the file and IP-fax blocks still dereference `.Value` without a guard. I'm keeping both exactly as they are, because tightening them belongs to a separate change.

A test should pin down unchanged behaviour in the three main paths. First, changing the book number on a saved row that belongs to groups prompts with message "1002". Answering No restores m_oldAddrNo, and answering Yes removes the address from those groups and updates their displayed counts. Second, a new row gets a Dn written back into the Dn column, and its Subdbid is taken from the book-number column in both normal and one-touch modes. Third, in one-touch mode, entering a number already used by an existing address or another row reverts to the old value. Editing the protocol column of a file or IP-fax row should still switch the field limits.